The query-parameter parsers in the asset performance management core use hard-coded string literals such as "responseFormat" and "destination". These names can drift from the HTTP layer that defines them. Parsing should rely on the single authoritative set of query-parameter names so the two stay consistent.

Right now ParseFromUri in this options class calls Parser.GetValueOrDefault with the literals "responseFormat" and "destination", falling back to DefaultResponseFormat and DefaultDestination. The HTTP side probably refers to the same names, so a typo or a rename on either side would quietly make the parameter ignored. The caller would then get the default instead of an error. That is the risk I want to remove.

I'll point both lookups at the names kept in AssetPerformanceManagementHttpConstants, which means importing the Http namespace here. I'll make the same switch in the sibling parsers: calibratableOnly in one, and skip, take, orderBy and orderByDescending in the paging one. That way no literal is left behind. The defaults and the base.ParseFromUri call stay as they are, so behavior should not change as long as the constants hold the same strings. I still need to check that ResponseDestinationQueryParameter really is "destination". A test should parse a URI that carries each parameter and one that omits it, and assert the parsed value in the first case and the default in the second.